When a PVP match ends, the code that decides whether the local player's team won stores the two teams' round-win counts in locals named `self` and `other`. These names are vague and easy to misread. The counts should have names that say plainly what they hold, with no change in behaviour.

In the branch for `GameStateType.End`, the handler updates the round count on the FPS window's control panel. It then picks the main player's team count and the opposing count based on `mainPlayerTid == 1`, and fires "Battle.GameOver" with `self > other`. The logic is fine, but `self` reads like a reference to an object rather than a number. That makes the win check harder to scan. I want names that say these are win counts from the local team's point of view, so I'm choosing `ownWins` and `otherWins`.

This is a pure rename inside one method. The selection of Team1Count versus Team2Count stays as it is, and so does the strict greater-than comparison. A tie still reports a loss to "Battle.GameOver". I'm not changing that, since it is outside this rename. Nothing outside this block refers to these locals, so nothing else needs updating. A test, if one exists, should check that the boolean passed to "Battle.GameOver" stays the same for team 1 and team 2 players.